When item properties are read back into the caller's hashtable, the sent-representing email address is handled differently from every neighbouring field. It throws if the key already exists, and it stores DBNull rather than null. It should behave like the other fields: overwrite the key, with null for missing values.

Every other property in this block goes through addToHt. According to the existing comment, addToHt overwrites an existing key and turns DBNull into null. The one exception is "itemsentrepresentingemailaddress". Its column name is shortened to "itemsentrepresentingemailaddres", so it cannot share the key passed to addToHt and is copied by hand with Hashtable.Add. Because of that, a caller whose hashtable already holds the key gets an exception. A caller whose table does not hold it gets a DBNull where it would get null for any other empty field.

I could extend addToHt to take a separate column name, but that means another signature to check. Instead I assign through the indexer and map DBNull.Value to null inline, which matches addToHt's stated behaviour in one line. A test should fill a hashtable that already holds the key, expect no throw and the new value to win, and check that a NULL column yields null.